The supplier recall models are being consolidated under the Corporate.SupplierRecall models namespace, and the item off-hire controller no longer compiles against that layout. It, and the other consumers, need to build again with no change in off-hire behaviour.

The controller currently imports elsaRa.Mobile.CommonData.Models.Corporate.SupplierRecall.SupplierRecallDTO as if it were a namespace. In the reorganised models, SupplierRecallDTO is a type whose nested DTOs the controller uses. A plain namespace using on it fails, so the fix is a using static. That brings the nested types into scope without qualifying every reference. The parent SupplierRecall namespace import stays as it is.

The controller also has a using static for OffHireItemHierarchyDTO inside its namespace block. Its members are probably no longer referenced here, and keeping two static imports of nested DTO types risks ambiguous short names, so I'm dropping it. I still need to check that nothing in the file resolves through it. Many other service files probably relied on these types living in a more general models namespace, so each needs the SupplierRecall namespace imported. One Core helper loses its Common.Models import and gains a TransactionType alias to avoid an ambiguity. The main check is a clean build with unchanged off-hire logic, alongside the new model tests.